The payroll contributions file preview shows the wrong values for transfer markers and worked days. The "transfers to another EPS" and "transfers from another EPS" columns come out swapped or missing, and the worked-days column shows labored hours (for example 240) instead of the days cotized for health (30). The preview rows should carry the correct transfer flags and day counts.

The existing integration test for GetPlanoVistaPrevia builds a detail with only identity and administrator codes. It checks just the resolved EPS and pension names, nomeps and nomttap. The transfer columns tae and tde, and cantdiaslab, are never exercised. That is how the mapping bug went unnoticed. The preview probably mixes up TrasladoAOtraEPS with TrasladoDesdeOtraEPS, and probably takes the day count from NHorasLaboradas rather than NDiasCotizadosSalud. I need to look at the mapping in the generator, fix it there, and pin it down in this test.

For the test, I give the detail asymmetric values so that a swap or a wrong source cannot pass by accident. TrasladoDesdeOtraEPS is a blank and TrasladoAOtraEPS is "X". NDiasCotizadosSalud is 30 and NHorasLaboradas is 240. I then assert that (tae, tde) equals ("X", " ") and that cantdiaslab equals 30. The blank must pass through as a space and must not be trimmed to empty, so the assertion should compare it exactly.